The P017 test for removing a duplicate chart only checks that two graphics charts remain in the container. It never checks that the duplicate's axes were removed too, even though its comment claims they are gone. Orphaned axes could pile up unnoticed. The test should pin down the axis count as well. The summary comment on Charts also overstates an ordering guarantee and should be corrected.

Today, after the duplicate is removed, the assertion binds the surviving ChartXY. It then counts the ChartXY and ChartXYZ references in that chart's container and expects 2. The comment says the duplicate's axes are gone, but nothing checks that. If the cleanup deleted only the chart and left its AxisContinuous references behind, this test would still pass. So I'll fetch GetAllDataReferences for the container once into a list. From that list I'll assert the 2 charts, which I'm reading as the 2D and 3D pair, and also assert the exact number of AxisContinuous references. The total I expect is 5, probably two axes for the XY chart and three for the XYZ one. I still need to confirm that split against the project.

An exact count is better than "no more than" because it also catches axes that get deleted by mistake. I'll reword the comment so it says both charts remain and the duplicate's axes are gone with it. The Charts helper's summary claims its results come in creation order. Nothing here relies on that, so I'll drop the claim rather than defend it.